The network canvas draws each organisation's name over its members in every colour mode. Only the Organization colour mode packs members together, so in the other modes these labels land over scattered bubbles and mislead. Organisation names should appear only in Organization mode.

Right now RenderFrame clears the canvas and draws each bubble with its selection ring and text label. Then it always loops over vm.OrganizationNodes. For each organisation it collects the render bubbles whose Email appears in MemberEmails, compared case-insensitively, and places the organisation's name over that group. The grouping only means something when the layout actually clusters members by organisation, and that happens in the Organization colour mode. In any other mode the members are spread out, so a label placed over them sits in an arbitrary spot that looks like it refers to unrelated bubbles.

The least intrusive fix is an early return right before the organisation loop whenever vm.Workspace.ColorMode is not PeopleColorMode.Organization. Bubbles and their labels are drawn before that point, so every mode still renders them. Computing the member groups and then skipping them would be wasted work, and moving the check into the view model would affect other consumers of OrganizationNodes. A test should confirm that no organisation labels appear in the non-Organization modes and that they still appear in Organization mode. The doc comment should also say the names are drawn only by organisation.